When the centre gateway fails, the helper reports it badly. With no HTTP reply at all, such as a timeout or DNS failure, the caller gets a null-reference message instead of the real network error. If the reply was already partly parsed, the error path itself can throw. A failed download keeps the local download file and the server response open, so the file stays locked and cannot be retried or cleaned up. A failing call should return -1 with a readable message, and after any failure the download file and connection should be released.

The trade call has an inner catch for WebException. It casts we.Response to HttpWebResponse and reads its body into the -99 error JSON. When there is no HTTP reply, as with a timeout or DNS failure, we.Response is null. The very next call dereferences it, so the outer catch reports a NullReferenceException message instead of the network error. The outer catch also calls joDest.Add for "infcode" and "err_msg". The comment already says joDest may hold parsed reply fields by then, and Add throws when a key exists, so the error handler can fail inside itself. Finally, the StreamReader and the HttpWebResponse in the inner catch are never closed.

For the null reply, I rethrow from the inner catch when httpWebResponse is null. The outer catch then sees the original WebException and puts its own message into err_msg. That is simpler than building a second error JSON in the inner catch, and it keeps one place that formats transport failures. After reading the body I close the reader and the response. In the outer catch I switch to indexer assignment on joDest. The reply's own infcode and err_msg are replaced rather than causing a duplicate-key exception. That is what an error result should carry anyway.

DownloadCenterFile has the worse problem. fsDown and response are locals inside the try, and nothing closes them on any path. The existing comment says a non-2xx status throws WebException at GetResponse and the empty file is left on disk. Because fsDown is still open with FileShare.ReadWrite, the file stays held open, and nobody can open it exclusively or delete it until finalisation. I move both declarations above the try and close them with null-conditional calls in the finally, so this covers early failures before either exists. The WebException's own Response is a separate object from our response local, which is still null when GetResponse throws, so the catch closes it too. I leave the -100 reporting and the leftover empty file as they are.

Edge cases: if the failure happens before the FileStream is created, fsDown is null and the finally must tolerate it. A non-WebException in the catch makes the cast yield null and does nothing. On success, closing in the finally is harmless, though I should check whether the success path already closes the stream, because a second Close on a FileStream is fine.

A test should run a local HttpListener that returns 502 with a body for both the trade and the download. The trade result should be -1 with the server text in the output. After the failed download, opening the download file with FileShare.None should succeed. That needs the free-port helper on the servers test class made public.